The simulation service source is harder to read and maintain than it should be. The header comment names the file wrongly. The private field holding the robot's front camera has a vague name that says nothing about what it is. The request objects for capture, frame and variable queries are created through a different type path than the one they are declared with. The frame update handler also keeps handler variables that are never used. Please tidy these up so the code reads consistently, with no change to how the service runs.

The service keeps the robot's front camera in a private field called `_entity`. It is set when the robot is built, from `frontCamera`. It is cleared in `DeleteEntityNotificationHandler`. `CheckForUpdate` reads it to decide whether to keep polling and how long to wait. `UpdateFrameHandler` calls `CaptureScene` on it. The name hides what the field is for, and with other simulation entities built in the same file, such as `robotBaseEntity`, it is easy to misread. I'll rename it to say that it is the camera entity. I'll also fix the header comment so it names the file correctly.

The rename has to reach every use, or the build breaks. I know of the field declaration, the null check and `UpdateInterval` reads in `CheckForUpdate`, the assignment to null in the delete handler, the assignment from `frontCamera`, and the null check and `CaptureScene` call in `UpdateFrameHandler`. I'll still search the whole file for any other reference before I call it done. I won't do a blind text replace, because `_entity` is a substring a careless replace could hit elsewhere.

The request objects are declared as `NormeNoInterface.SetCaptureRequest`, `NormeNoInterface.SetFrameRequest` and `NormeNoInterface.QueryVariablesRequest`. Each one is constructed as `new NormeNo.Proxy.…`, though. That probably resolves to the same type through the alias, since the code builds today, but it means readers have to know two names for one thing. If the alias target ever moves, the two paths could drift apart. I'll construct each through `NormeNoInterface` so the declaration and the constructor read the same. I could switch the declarations to the proxy namespace instead. But the partner port and the rest of the file speak in terms of `NormeNoInterface`, so that is the name to keep.

In `UpdateFrameHandler`, the `Arbiter.Choice` call assigns its two anonymous delegates into local `success` and `failure` variables. Nothing else reads those variables, so the assignments are noise. I'll pass the delegates directly to `Arbiter.Choice`. The delegate bodies stay as they are. On success the bitmap goes to `UpdateState` and nothing is posted on the update's response port. On failure a fault built from the exception is posted. I'm not touching the polling logic either. A null camera still ends the loop, an `UpdateInterval` of zero still re-checks after 1000 ms, and a non-zero interval still posts `UpdateFrame` and waits that interval.

I'm not making any other changes here. The stride assumption in the frame copy, the capture flag set to false, and the variable names queried from the realm program all stay the same. This is meant to be a pure readability pass. Mixing in behaviour changes would make it harder to confirm that nothing moved.

Since nothing should behave differently, the main check is that the service compiles and runs as before. A test worth having starts the simulation and confirms that frames still flow to the realm port at the camera's update interval. After the camera entity's delete notification, `CheckForUpdate` should stop reposting. A capture failure should still produce a fault on the update's response port. If such tests already exist, they should pass without edits. If none do, the frame loop and delete-stop behaviour are the cheapest to pin down.